The level-five game controller picks its level by a bare number: it checks whether the current level is 7 and reads the stage number from slot 7 of the per-level stage array. Nothing says that 7 means "level five", and the mismatch between the class name and the number invites mistakes. The other level controllers are being cleaned up the same way. I want this controller to refer to its level by a readable name. Every place that checks the level or reads its stage number should use that name, and the game must behave exactly as it does now.

Right now `GameControllerLevelFive` hard-codes the level as 7 in eight places. Six of them are the blocks that switch on `GeneralSettings.gameNumberInLevel[7]` to activate or deactivate `games.game1` and its siblings. These run when the level is shown, after the finish animation, when the pause menu closes, when the game is paused for an answer, and in the two resume paths. The other two are the checks that start `Playtimer()`, once during the initial setup after seconds and minutes are reset, and again after the pause, because the earlier timer coroutine exits once `startGame` goes false. All of these compare `GeneralSettings.currentLevel==7`. A reader has to know from somewhere else that slot 7 belongs to this controller. The class says "Five" and the code says 7, which is exactly the kind of gap that leads someone to "fix" it to 5 and break the level.

The cause is just the missing name for the level slot, so the fix is to replace every 7 with `(int)Level.LevelFive`. The level-four controller is getting the same treatment with `(int)Level.FourTimeAttackMode` in place of 6. Using the same enum here keeps the controllers consistent, so each numbered slot is spelled the same way everywhere. I could add a one-off constant on `GeneralSettings`, the way the level-one controller and the level-two game scripts now use `GeneralSettings.CURRENT_LEVEL`. But the enum can name several slots, including the time-attack variant, while a single constant names only one. Since level four already has a named mode in the enum, that is where level five belongs too. The cast to int is needed because `currentLevel` is compared as an int and the enum value is used as an array index.

The main edge case is the numeric value itself. This only preserves behaviour if `Level.LevelFive` has underlying value 7, so I need to check the enum's declaration before relying on it. If a member was inserted or the values were reordered, every check here would silently stop matching, and the level would show no game and start no timer. The same goes for the array: `gameNumberInLevel` must still be long enough for that index, which it already is if the value is 7. I also have to replace all eight occurrences, including both places that start `Playtimer()`. If I miss one, a pause or resume path would disagree with the show path, and the timer or a game object would be left in the wrong state.

Other files change along with this one. The level-four controller swaps its 6s. The level-one controller swaps its 1s for `GeneralSettings.CURRENT_LEVEL`. `LevelTwoGameTwo` and `LevelTwoGameFive` stop indexing with literals and comparing against a bare 5. I still need to look at whatever code sets `currentLevel` and `gameNumberInLevel` for level five, such as menus and level selection, so it uses the same name and can't drift from these checks.

A test should pin down that `(int)Level.LevelFive` equals 7 and `(int)Level.FourTimeAttackMode` equals 6, so any future reordering of the enum fails loudly. Beyond that, with `currentLevel` set to the level-five value and each stage number from 1 upward, showing the level should activate the matching game object and pausing and resuming should toggle it the same way as before. For any other level value, none of this controller's game objects should be touched and no timer should start.